In the dual COM interface for the 2.1 object model in PBSymLib, early-bound calls land on the wrong members. ProcBooks and Displays are declared before FullScreen, so FullScreen through Datasets sit in the wrong vtable slots. Reading FullScreen, for example, can call a different getter. The member order should follow the native layout: ProcBooks and Displays come after Datasets. Late-bound callers should see the same DispIds as before.

The interface declares the 2.1 members in this order: ProcBooks (DispId 21), Displays (DispId 22), then FullScreen at 0x18 and the rest of the hex series up to Datasets at 0x1c. The members use InternalCall and MarshalAs on the getters, so this is a COM import. For a COM import, the declaration order alone decides the vtable slot order. The comment above ProcBooks already says new members may only be appended after Datasets and never inserted before it. The code breaks that rule. ProcBooks and Displays take the two slots the native object expects for FullScreen and the next member, and every later slot shifts by two. IDispatch callers are unaffected because they go by DispId. Early-bound callers get the wrong function.

The fix is to move ProcBooks and Displays, unchanged, to just after Datasets. Their attributes and DispIds 21 and 22 stay exactly as they are. I will not renumber the DispIds to match the new order. DispIds are part of the published contract, and late-bound clients depend on them. The numbers only look out of order, which is why the comment has to explain it. I'll merge the two doc comments. The "append only after" rule will now point at Displays. The hex-series note moves onto FullScreen, and a new note on ProcBooks says that slot order, not DispId order, fixes the layout. The members between FullScreen and Datasets keep their current order.

I still need to check whether any class implements or wraps this interface and depends on member order. That is probably not the case for an import. A test should use Marshal.GetComSlotForMethodInfo to check that the get_FullScreen slot comes before the get_Datasets slot. The get_ProcBooks slot should come right after get_Datasets, and get_Displays right after that. The test should also read the DispIds back to confirm they are still 21, 22, 0x18 and 0x1c.